Some wireless-security and ribbon-name strings from the printer are mapped to the wrong value, or to no value, today. A bare "wep" comes back as Open. "wpa-psk" is not recognised and also falls to the default. Several ribbon labels, such as UcYMCK, Black Wax, Overlay, Hologram and WrKr, can never be recognised, whatever their case, and come back as unknown ribbon. These values should map to the WEP104, WPA and matching ribbon entries, so that the toolbox shows the real security mode and ribbon, and not Open or unknown.

StringToWirelessSecurity lower-cases its input and switches on it. Only "wep40" and "wep104" reach the WEP cases, so a plain "wep" falls to the default and is reported as Open. The comment above the switch even calls this out as a known effect. "wpa-psk" is missing in the same way. I am adding "wep" as another label on the WEP104 case, because WEP104 looks like the reasonable reading of an unsized "wep". I am also adding "wpa-psk" to the WPA case. Every other unrecognised value should still fall to the default, and that default is not part of this edit.

StringToRibbonName has a worse problem. It calls ribbon.ToLower() before the switch, but five case labels contain capital letters: "UcYMCK", "Black Wax", "Overlay", "Hologram", "WrKr". A lower-cased string can never equal them, so those branches are dead and the result is RIBBON_NAME_UNKNOWN. One fix is to drop ToLower() and match exactly, but the other labels are already lower case and rely on it. So I will lower-case these five labels instead. "black wax" keeps its space. Both comments need rewording so they no longer describe the old behaviour.

Tests should pin down the following. "WEP", "wep" and "Wep104" all give WEP104. "WPA-PSK" gives WPA. An unknown string still gives Open. For ribbons, mixed-case input such as "Black Wax" or "HOLOGRAM" gives the matching ribbon enum. StringToRibbonName is private, so it probably has to be tested through the configuration parser. The new ZMJXML test class could hold these checks.